The PDA driver still compiles against the old Agilent.RapidControl interface assemblies, in its imports and in every interface it names. The control library has moved to the Calvetix.UniversalControl namespaces. Its interfaces now carry the IUC prefix instead of IRC. Until the driver follows, it cannot build against the current library. The channel property type factory is part of this. It reads wavelength limits, formatting and default values from the method resources. It should keep working exactly as it does now, but against the new interface names.

The channel property type factory builds DDK property types from the instrument's method resource descriptions. In CreateMethodDescriptions it uses RCCreator with the package key to create a control interface. It applies the CBM configuration, casts the control object to a resources provider, and asks for the Method resource interface. It then casts the result to a resource-descriptions interface. CreateWavelengthType reads the min-wavelength description's limit and formatting to make a double type in nm. The three UpdateDefaultValue methods check for a default-capable description, create the default and push its value into the DDK property.

All of this is typed against Agilent.RapidControl: IRCResourceDescriptions, IRCControlIFBase, IRCResourcesProvider, IRCResources, and IRCKeyIdentificationLimitDouble, FormattingDouble and Default. It also uses IRCKeyValueDouble and IRCKeyValueInt. The library now lives under Calvetix.UniversalControl with IUC-prefixed names, so none of these references resolve.

I am renaming mechanically and leaving logic alone. The four using directives change namespace. Each IRC* type becomes its IUC* counterpart, in the field, the return type, the casts and the is-checks. I could leave the bodies untouched with using aliases or a small shim that maps the old names. But the other driver files are moving to the new names directly, and a shim would keep two vocabularies alive. RCCreator and RCResourceIdentifier.Method.ToStringExt() keep their names. They come from the project's own DataHelper RCImplementation namespace, not the interface library, so I leave them. I also keep the RCID constant names; they are local identifiers.

The behavior to preserve includes the existing weak spots. The as-casts in CreateMethodDescriptions and CreateWavelengthType still produce null if a cast fails, and nothing guards against that. The UpdateDefaultValue methods still return early when the description isn't default-capable. UpdateDefaultValueStep still casts the bunchwidth default to an int key value. It then passes that to an IDoubleProperty, relying on the implicit int-to-double conversion. If the new library types the bunchwidth default differently, that cast would yield null, so the default kind needs a look.

Other files move in step. These include the demo control with its config, control, process and key-value fields, the property manager that builds the resources provider, and the DataHelper RCControlIFBase with its long interface list. The project references must point at the new assemblies. That base class still names Agilent.RapidControl.IRCIFBase fully qualified, so it needs a look too. It won't compile once the old assembly is dropped, unless that reference stays or gets renamed. I also need to search for any remaining Agilent.RapidControl or IRC-prefixed references, including fully qualified ones and ones in XML or config.

A test should build the factory against a known CBM configuration. It should check that CreateWavelengthType gives the min and max limits, decimal places and nm unit that the min-wavelength description exposes. It should check that each UpdateDefaultValue method writes that description's default into the property, including the integer bunchwidth default landing in the double property. It should also check that a description without a default leaves the property unchanged.